The wind motor function's serialized values (Wind, SpLow, SpHigh) pick up the machine's regional decimal separator. On a PC set to a comma-decimal locale they come out as "2,5" instead of "2.5". This breaks the saved configuration. Output should be identical whatever the OS culture.

When building the serialized object, the code formats Wind.Value, SpLow.Value and SpHigh.Value with ToString("0.#") and no format provider. That uses the current thread culture, so under a German or French locale the decimal point becomes a comma. Whatever reads these strings back, probably a device or a parser expecting a dot, then misreads them or fails. State, the Inv flags and Delay are passed as raw values, not formatted strings, so they don't have this problem. I'm keeping the "0.#" pattern, so rounding to one decimal stays as it is. I'm only passing CultureInfo.InvariantCulture, which means adding the System.Globalization using.

I could set the thread culture globally instead, but that would change UI formatting elsewhere. An explicit provider at each call site is narrower. The matching parse path, wherever these strings are read back, probably needs a look so it also uses the invariant culture. A test should run the serialization under a comma-decimal culture such as de-DE and check that 2.5 comes out as "2.5" and that 3.0 comes out as "3".